Liking or unliking a comment on a group post does not work as expected. Instead of acting on the comment, it seems to act on a group post, since the request carries the comment's id. The client's comment like and unlike calls need to reach the comment operations so the right item changes.

Right now LikeGroupPostComment and UnlikeGroupPostComment both take a commentId, but they send it with PutAsync<int> to "GroupPosts/LikeGroupPost" and "GroupPosts/UnlikeGroupPost". Those routes look like the post-level actions. Probably the server reads the id as a post id, so it either likes some unrelated post that shares the number or fails with not-found. It looks like a copy-paste slip from the post methods. The fix is to send to "GroupPosts/LikeGroupPostComment" and "GroupPosts/UnlikeGroupPostComment" and keep the same PutAsync<int> shape and ConfigureAwait(false).

I still need to check that the server exposes those two routes and takes the id in the same body form as the post routes. I should also check whether other comment methods in this client have the same slip. A test should stub the HTTP handler and assert the request path for each comment method. It should also assert that the comment id is sent unchanged in the body.